Many charging stations still refuse to connect because they have no register layout, and the layouts now being added for them each need a test that runs them through the real ChargePoint against a simulated device, over Modbus TCP or over an RTU serial line. Today every test class brings its own copy of the polling wait and of the in-memory serial line, so each new per-station test would copy them again. We want one shared way to stand up a station under test. The refusal test must also keep using a station that still has no layout.

ChargePointTests has a private static WaitFor that polls a condition every 20 ms and fails with "condition not reached in time" once 8 seconds pass. HeidelbergRtuTests has the same WaitFor byte for byte, plus a private RtuLine. RtuLine is an ISerialPortAdapter that checks the CRC16 of each written frame, hands the frame to a ModbusServer and returns the answer with its CRC appended, low byte first. Nothing else can reach either helper. Each per-station test I plan to add needs the same two things, and copying them into every class means the copies drift apart.

My plan is a shared internal Station fixture in the test project. It builds the register image through ChargePointTests.Image, puts a ModbusServer on it and creates a manager. For the serial side the manager opens an RtuLine on that server and records the requested line settings, so a test can assert something like "19200 8E1". For TCP it serves the same server on a loopback listener at port 0. It then wires a ChargePoint with standard parameters, records status and car-connection events, and connects. WaitFor becomes a public static on Station, and RtuLine moves out as its own internal class. I leave the polling interval, the 8-second limit and the assertion message as they are, so the tests already written keep their timing.

I could turn WaitFor into a base test class or an extension method. A static on the fixture is simpler. ChargePointTests keeps its own _image, _manager and Started setup and only calls Station.WaitFor. HeidelbergRtuTests does the same and loses its private RtuLine. Neither class has to change shape or inherit anything. I am not moving those existing tests onto the full Station fixture in this step. Their setup has extras, such as restoring energy from the bus and adding meters, that the fixture does not cover.

The layout side moves alongside. The file that holds the LayoutNotAvailableDevice placeholders is shrinking. ChargePointABB moves to its own file and, for now, still derives from LayoutNotAvailableDevice. Other placeholders, the Mennekes ones and Heidelberg Connect Home among them, leave that file. I still need to check where each one lands and which of them get real layouts. StationWithoutAvailableLayoutIsRefused currently builds a ChargePointABB. I switch it to ChargePointStoehr, which stays in the placeholder file. That keeps the test pinned to a station that plainly has no layout, so it does not depend on ABB's future. The test must still expect NotSupportedException from InitModbusConnection.

Edge cases in the fixture: passing tcp as false has to leave EndPoint null, so the charge point takes the serial path. Dispose has to dispose the ChargePoint, dispose the manager and stop the listener. Stopping a listener that never started should be harmless, but I want to confirm that. RtuLine.DiscardInBuffer replaces the reply stream, and each write replaces it again with the new answer, as it did inside HeidelbergRtuTests. Events is a concurrent dictionary, because the charge point raises events from its polling thread while the test reads them.

For verification, the existing ChargePointTests and HeidelbergRtuTests must pass unchanged apart from the WaitFor call site. The Heidelberg test still asserts the "19200 8E1" line and the register writes to 261. Each new per-station test should build a Station and wait for status and energy events. It should check the registers the layout writes, and for RTU stations the serial settings the station asked for. The refusal test pins down that a layout-less station still throws.